Today, when the server answers a download request with an error status, DownloadFile still treats the response body as file content. It writes that body to the target path and reports success. Callers are left with a file holding an error page instead of the file they asked for, and they have no way to tell.

Any non-2xx response should be reported as DownLoadFailed, and nothing should be saved at fileName in that case. Separately, the response streams, readers and file streams in this class are not reliably closed and should be released once they are done.

Right now GetResponse returns response.GetResponseStream() for whatever response it ends up with, and the status code is thrown away. DownloadFile only checks for a null stream. It then reads the whole stream into a MemoryStream and writes it to fileName. The doc comment says so openly: an error body "still comes back as a stream and is saved like any other content." Probably GetResponse reaches that return with error responses too, perhaps through a WebException whose Response is used. I still need to check the earlier part of GetResponse to confirm that, but the comment implies it. So the cause is simply that the status never reaches DownloadFile.

I'll keep the status in a field, m_lastResponseStatus, set right before GetResponse returns the stream. DownloadFile then rejects anything below 200 or above 299. I considered changing GetResponse to return null for error statuses. That would affect every caller, including the JSON parsing path and the method that returns the raw body string, and those callers may want to see error bodies. A field keeps the change local to the download path. The catch is that the field is only meaningful right after a call that returned a non-null stream. DownloadFile checks for null first, so it never reads a stale value. The field also makes the class unsuitable for concurrent calls, but that is probably already true given m_punchItemECInstances.

For the failure case, DownloadFile already deletes any existing file first. Returning before any write therefore leaves nothing at fileName, which matches the promise in the doc. I must close the stream on that early return. On the success path I'll wrap the read loop in using (stream). The FileStream currently leaks if WriteTo throws, because Close is never reached. Putting it in a using block fixes that, and an IOException still maps to DownLoadFailed. The comment about the write path needs rewording, since IOException is no longer the "only" failure cause. The doc comment needs the same update.

The same disposal problem shows up in two other places. The JSON parser passes new StreamReader(stream).ReadToEnd() straight into JObject.Parse, and the string-returning method returns an undisposed reader's output. In the parser I'll read the body into a local inside a using and then parse it. In the other method I'll return from inside the using. Behaviour stays the same in both; only cleanup improves.

Tests should cover three cases. A 404 or 500 response must yield DownLoadFailed with no file at fileName, even when a file existed beforehand. A 200 response must still write the exact bytes. A boundary status such as 299 must count as success, and 300 as failure. It would also help to check that a write failure still reports DownLoadFailed.